When a campaign battle starts from the zone map, the client decides which battle it is from the copy alone. A campaign's fight therefore never resolves to its own first battle. Campaign battles should open on the campaign's first battle, so a boss campaign can be fought and its win recorded in the campaign's history.

In InitBattleDataByType, when the server-sent battle is marked with CurrentBattleID of -1, the code looks up the CopySource for BattleInfo.Var.CopyID. It takes that copy's first BattleList entry, or falls back to BattleInfo.BattleID. Campaigns have their own CampaignSource with its own BattleList, keyed by Var.CampaignID, and that list is never consulted. A campaign battle probably gets whatever copy happens to match, or the raw BattleID.

I prefer the campaign's list only when BattleInfo.Type is BattleType.Campaign. Otherwise a stray CampaignID on a copy battle could hijack it. If no campaign source is found, it falls back to the copy list as before, then to BattleID, and an empty list also falls back. A test should enter a campaign from the zone map's town mark, with a second town tag placed in the test map setup. It should check that the battle type and CampaignID are right, that the win lands in CampaignHistoryList, and that exiting returns to Zone.